Restoring camera configuration from a backup can report success when it actually failed. An exception is swallowed, a failing file does not stop the loop, and a stale config-version flag carries over between files. Failures should come back as error codes. A missing optional config file should still count as success.

Right now the restore loop over confList disconnects after each file but never looks at ret, so it moves on to the next file and can still return as if nothing went wrong. The outer catch leaves ret untouched, so an exception is lost. The file-check routine's catch does the same. Another path disconnects and returns a hard 0 even though ret holds the real outcome. The version check also never resets isConfig100 before it parses, so a value from an earlier file can leak into the current one.

My plan is to stop the loop on the first nonzero ret. One exception: when ret is 202 and the entry's BKRStype is CONFIG_TYPE_OPTION, I set ret to 0, because an optional file shouldn't fail the whole restore. The catches will set specific codes, 301 in the restore and 205 in the file check. The early return passes ret through, and isConfig100 starts out false. I still need to check what callers expect from these codes. A test should cover 202 on an optional entry, 202 on a required entry, and an injected exception.